In the common template text detail editor, the Filter, Editable, Lookup, Calculated and String Manipulation grids, and their source-field and bank-field dropdowns, do not reliably show the template being edited. For formats without record types, the dropdowns follow whatever item is current in the detail collection, not the template loaded into the control. Users can end up picking fields from the wrong list, or seeing stale rows. Every one of these grids and dropdowns should reflect the current template's own settings and fields, the same way the Bank and Translator grids already do.

Today the data-binding setup already gives the Bank and Translator grids a direct binding: each grid's DataMember is cleared and its DataSource set to its binding source. The other five grids, Filter, Editable, Lookup, Calculated and String Manipulation, get no such treatment here. Their binding sources are probably still wired in the designer through bindingSrcCommonTemplateTextDetailCollection. In the branch without record types, the source-field lists for row filter, lookup and the three operands are all pointed at bindingSrcCommonTemplateTextDetailCollection with DataMember "MapSourceFields". The lookup and calculated bank-field combos in the other section are bound the same way through "MapBankFields". So what they show depends on the collection's current position, not on _dataModel.

The cause is that indirection. The control edits one template, _dataModel, but the lists resolve through a separate collection's currency. That currency can point at another item, or at nothing, and then the list is wrong or empty. Fixing the currency would only mask the problem. The cleaner route matches what the Bank and Translator grids already do. I will point bindingSrcRowFilterCollection, bindingSrcEditableSettingCollection, bindingSrcLookupSettingCollection, bindingSrcCalculatedFieldCollection and bindingSrcStringManipulationCollection straight at _dataModel.Filters, EditableSettings, LookupSettings, CalculatedFields and StringManipulations. bindingSrcStringManipulationBankField goes to _dataModel.MapBankFields. Then each dgv gets a cleared DataMember and its binding source as DataSource. Clearing DataMember first matters, because a leftover member name from the designer would fail against a plain list. In the branch without record types, the five source-field binding sources take _dataModel.MapSourceFields directly. The branch with record types, which builds its own P-Field list, stays as it is.

Beyond this file, the lookup and calculated bank-field sources for the formats without record types should bind to commonTemplate.MapBankFields instead of the "MapBankFields" member. The Swift template control has the same setup and should get the same grid and list bindings, including the source-field and bank-field lists, since it has no record-type split. The designer may still set DataMember on these binding sources. Setting DataSource to a list while a stale DataMember remains could throw, so that is worth checking.

A test should load a template whose filters, lookups, calculated fields and string manipulations are not empty. It should confirm each grid shows exactly that template's rows. It should check that the source-field and bank-field dropdowns list that template's MapSourceFields and MapBankFields, even when the detail collection is positioned elsewhere or is empty. The record-type path should still offer only the P-Field entries.